The reward-screen controllers are hard to read because their local names are vague or misleading. In the battle reward screen, the roulette coroutine uses `speed` for what is really the wait between flashes, which grows after the tap. `texID` is a list position, not an ID. Several single-use temporaries such as `retTexture` and `texture` add noise. Sibling screens have the same problem, for example locals called `rematch` and `nextBattle` that hold the opposite buttons. I want clearer, accurate names with no change at all to what the screens do or how they animate.

In the battle reward controller, the icon preload callback casts the loaded asset to Texture, keeps it in a local, and adds it to flashIconTextures. A null still goes into the list when the asset is not a texture. The roulette loop keeps a float called speed, starting at 0.05, and waits that long between flashes. After the tap it multiplies speed by 1.2 on each of the five slowdown steps, so the number is a duration and grows while the wheel slows. texID is advanced modulo flashIconTextures.Count and used to index the list. It is then copied into retTexture before being assigned to rewardTexture.mainTexture. The final reward icon load also goes through a throwaway local.

Nothing here is broken; the problem is that the names mislead. A reader sees "speed *= 1.2f" and expects the spin to speed up, when the waits are actually getting longer. I'll rename speed to flashDuration and texID to textureIndex. The one-use temporaries go, with the cast or the list lookup written straight into the call or the assignment. I'm not pulling the two flash loops into a helper, though the shared body invites it. That would change how yields and the growing duration are handled, and I want this to stay a pure rename. The same goes for the sibling roulette controller, which mirrors this logic and should get the same names so the two stay easy to compare.

Behaviour has to match exactly. Textures must still be added in load-completion order. Null must still go in for a failed or non-texture load, and "asset as Texture" inline keeps that. The index is still advanced before use, so the first icon shown is index 1. The timing sequence stays the same because only the variable's name changes. Across related files I'll also fix names that are plainly wrong, such as the locals holding btn_next_battle and btn_rematch, and remove the part of the comment that only existed to explain the swapped names.

There is no new logic to test. A useful check is that the spin shows textures in list order starting from index 1. The five post-tap waits should still be 0.05, 0.06, 0.072, 0.0864 and about 0.104 seconds. A null entry should still be assigned without throwing.